The keyed lock helper has two copies of the same cleanup code, each with a comment saying it removes only locks that nobody holds or waits on. Every lock-acquiring method, sync and async, also repeats the same check that the lock it just took is still the one registered for its key. This copy-and-paste makes the class hard to read and risky to change: a fix to the free-lock removal or the stale-lock check must be made identically everywhere. The duplication should be consolidated, with behaviour unchanged.

Today the class keeps a static dictionary, `_lockObjects`, from string keys to `LockObject` entries. Two cleanup paths select stale keys and loop over them. For each key they try to take that entry's `LockResult` lock with a `CancellationToken` that is already cancelled. If the lock is free, the attempt succeeds at once and the entry is removed inside the using block. If the lock is held or has waiters, the attempt throws `OperationCanceledException`, which is caught and ignored. Then `_lastRemoveDateTime` is set to an hour from now. Each of the five acquiring methods, three sync and two async, stamps `UpdateDateTime`, takes the lock, and checks with `TryGetValue` plus a reference comparison whether the entry was removed or replaced in the meantime. If it was, the method loops again with `continue`.

The problem is maintenance, not behaviour. The try-remove block exists twice and the identity check five times, each with its own copy of the explanatory comment. These are the subtle, race-sensitive parts of the class, so having them scattered means a future change, such as how "free" is detected, could easily be applied in one place and missed in another. I plan two private static helpers: one that removes a key only when its lock is free, and one that answers whether an acquired `LockObject` is no longer the current entry for its key. The comments move onto these helpers as summaries, so the reasoning is written once.

I keep the helpers at the level of exactly what was duplicated and stop there. I could fold the whole acquire-and-retry loop into one generic routine, but the sync and async variants differ in `Lock()` versus `await LockAsync()` and in what they return. Merging them would mean delegates and extra overloads for little gain, and a higher risk of changing ordering inside the loop. A small predicate and a small remover keep every call site readable, and the `continue` stays where it was.

Edge cases must behave exactly as before. `RemoveIfFree` still indexes `_lockObjects[key]` directly, so if another thread removed the key between the selection and this call, it throws `KeyNotFoundException` just as the inline code did. I am not changing that in a pure refactor, though it probably deserves a look. `IsRemoved` has to return true both when the key is missing and when it maps to a different instance, which is the same negated condition as the inline check. The helpers only touch static state, so making them static fits the existing methods. They return nothing the callers need except the boolean.

Nothing outside this file should need changes, since both helpers are private. For tests, I want to pin three behaviours. Cleanup removes an idle key but leaves a key that is currently held. A caller that acquires a lock whose entry was swapped out retries and ends up on the new entry. Sync and async paths keep serializing work per key. Those tests should pass unchanged before and after the refactor.